When several stays are grouped onto one invoice, only the first stay's amounts reach the invoice header in cabFras. Later stays add their lines but leave the header totals unchanged, so the printed and stored total understates what the group owes. The header should reflect every stay charged to that invoice number and series, and there should still be only one header per invoice.

GeneraFacturaAgrupada builds the extra-charge lines for one reservation and accumulates importe, ImpIVA and NumTotalFilas. It then looks up cabFras by Numero and textoserie. If no row exists, it creates the header with this reservation's figures, saves it with guardar_datos and calls incNumFra. If a row already exists, because an earlier stay of the same group wrote it, nothing happens. The lines land on the invoice, but the header keeps the first stay's totals. The skip was meant to keep incNumFra from running more than once per invoice, and that part is right. The missing piece is the else branch.

I keep the insert path as it is and add an Else that updates the existing header in place. I use a parameterised UPDATE through Ejecomand, keyed on Numero and TextoSerie, which adds this stay's importe to Importe and refreshes the tax figures. I do not reload the row through the dataset. A single UPDATE is simpler and leaves the row-creation logic and the incNumFra call untouched. I still need to check whether IVA and ImporteIVAincl should accumulate across stays the way Importe does, and how the right-hand Importe resolves inside the statement. The doc comment and the inline comment need rewording to match. A test should group two reservations under one number and check three things: exactly one cabFras row exists, its Importe equals the sum of both stays, and incNumFra advances only once.